The child lookups in Start in the letter-button and virtual-button scripts cast each found `.gameObject` to GameObject. That cast already has that type, so it only adds noise. The assignments should read plainly, with behaviour unchanged, and the same tidy-up should apply in every script that repeats this pattern.

In Start, each model field is filled by calling transform.Find with a child name, taking .gameObject, and wrapping the result in a GameObject cast. Transform.Find returns a Transform, and its gameObject property is already typed GameObject, so the cast changes nothing. It is probably left over from an older lookup style that returned a less specific type. I'm dropping the cast and keeping the Find calls, the child names such as letraN1 and letraP2, and the odd spacing as they are, so the change stays small and easy to read.

The cast never guarded against a missing child. If Find returns null, reaching .gameObject still throws before the models are hidden, as the comment says, and that stays the same. The same cast shows up in VirtualButtonEventHandler, botonScript and BotonLetrasUno, so I clean those too. No new test is needed. The scripts only need to compile, and the scene should still start with every model hidden.